In the bar touch launch screen, an item's quantity always comes from the scale label, even when scale use is turned off in the sales settings. The quantity the user entered should be kept whenever the scale is off. Otherwise items get the wrong quantity, and a combo with a zero price gets a broken division.

Right now, when an item is launched, mItemLancado.Quantidade is always set from Balanca.FormatarQuantidade. That call gets the item price, or mMercadoria.PrecoVenda when the price is zero. It works from whatever the scale label carries. With MireriaConfig.Vendas_UsarBalanca off, no label was read in the first place, so this throws away the mQuantidade the operator already chose. When the label carries a value, the formatting divides by the price. For a combo that price is zero, so the result is nonsense or an error.

The smallest fix is to make the assignment depend on Vendas_UsarBalanca: use the scale-derived quantity only when the scale is on, and fall back to mQuantidade otherwise. I'm leaving the mQtdAtual tare logic that comes next untouched. I should still check whether it also assumes the scale is on. A test should launch an item with the scale off and a quantity other than one, and expect that quantity back. It should also launch a combo with the scale off and expect no division failure.